The start routine of the Dbasic program keeps a temporary result string. It is assigned "" on the normal path and again in the catch block, then returned after the try/catch. This adds noise to code that is meant to be read. Each path should just return its empty string directly, with no behaviour change.

Right now `__main_app_start` declares a local `result` at the top, next to `firstOffset`, `secondOffset` and `line`. At the end of the try block, after closing and removing the `_main_c3` stream, it sets `result` to "". The catch block closes every stream in `htStreams`, clears the table, calls `ShowError` with "_main_app_start" and sets `result` to "" as well. After the try/catch there is a single `return result`. The variable never carries anything other than an empty string, so it only adds a declaration and a trailing return.

I'll remove the local and return "" directly at the end of the try block and at the end of the catch block. Every path out of the method then still returns a value, so the compiler won't complain. The stream cleanup and the `ShowError` call still run before each return. What a test should pin down is that both the normal path and the error path return an empty string, and that the streams are still closed on error.